When scanimage fails without writing anything to stderr, the scanner service does not raise an error from that failure branch and carries on as if the scan might have worked. Every failure there should reach the user as an error. The service should also release each scan process's resources and stop generating an unused temp path.

Right now the error-handling branch after the process runs, which is probably the non-zero exit case, only calls error.ThrowUiError() when stderr is not blank. A failed scan with empty stderr skips that throw and falls through to the output-length check. That check may or may not catch it, and its message would be misleading. I still want to log stderr only when it has content, but the throw must happen on every path through that branch. ThrowUiError presumably copes with an empty or whitespace string; I need to check that it still produces a sensible generic message in that case.

While I'm here, the finally block kills the process but never disposes it, so handles leak on each scan. I'll dispose it after KillProcess. The batchPath built from a GUID in the temp directory serves no purpose, so I'll drop it and the extra parameter of CreateProcessStartInfo, and update that method's signature to match. A test should confirm that a failing scanimage with empty stderr surfaces a UI error, and that the lock is still released afterwards.